The undo step names passed to SetUndoStep are an inconsistent mix of styles and leftovers (New, Change, uAdd, US_SWAPSYMBOLS, enum_None…), and some do not describe the action they record. The undo history should carry one clear, descriptive name per kind of edit, used consistently everywhere.

In this handler, a new row (iNew == 1) opens its undo step with UndoStep.New, and an edited existing row opens one with UndoStep.Change. Elsewhere, adding a symbol row uses UndoStep.Add for much the same action, while other call sites use names with unclear prefixes or casing. Deleting selected rows even passes enum_None. The enum is being reduced to one descriptive set, so New and Change are going away. Inserting a row and creating one through this path are the same user action, so both become UndoStep.Insert, and an edit of an existing row becomes UndoStep.Update.

Nothing else in this handler changes. It still sets the undo step first and then calls SetUpdateTree(false). Every other SetUndoStep caller, the ScopeID to Scopes rename and the OpenResult value rename have to move together, or the project will not build. A test should pin down that adding and then editing a row leaves two undo steps, Insert then Update, and that undoing them restores the row.